The material edit form no longer compiles. Its binding for the material class combo box calls the binding-format constructor with argument names that no longer exist. The search-materials button also points at an image resource class that has been renamed. The form should build again, keep showing class 2 when the value is empty, and keep its reading-glass icon.

Right now the binding list builds the "MatClassNrAsInt" entry on cboClassNr with the named arguments format:"G" and nullValue:2. The designer section sets btnSearchMaterials.Image from global::GalviDex.Platform.PlatformRes.ReadingGlass_48x48. Both refer to names that have changed elsewhere, so this file breaks the build. I will switch to fmt:"G" and defaultValue:2. I will keep the call named, not positional, so it does not depend on parameter order and still reads clearly next to the other BindingFormat entries that pass a length. The image will come from the resource class under its current name, cmono. That name is unclear, but the rest of the project now uses it.

One thing still needs a look: whether defaultValue means exactly what nullValue meant, which is the value shown when the field is null. If it does not, the combo's fallback of 2 would behave differently. Other forms probably use the old argument names or PlatformRes too and need the same fix. A check should confirm that the form builds, that a null MatClassNrAsInt shows class 2 in cboClassNr, and that the button still shows the reading-glass image.